The cast and createObject helpers on the AEC wrapper classes, including the display rep and dimension override wrappers, upcast the owning wrapper to System.IDisposable before handing it to the active memory transaction. That cast adds noise and ties every wrapper to AddObject taking a plain IDisposable. I want each wrapper registered with the transaction under its own concrete type, with ownership behaving exactly as it does today, consistently across all these generated classes.

Today, when a memory transaction is active, cast and createObject each build two wrappers over the same native pointer. The first is built with ownership true, cast to its concrete type, then upcast to System.IDisposable and passed to memoryTr.AddObject. The second is built with ownership false and returned to the caller. The transaction owns the native object and frees it when it ends, and disposing the returned wrapper does not free it early. When no transaction is active, a single owning wrapper is returned.

The extra System.IDisposable upcast adds nothing the concrete cast lacks. It also pins overload resolution to an IDisposable-typed AddObject, which probably gets in the way if the transaction's registration method takes something more specific than IDisposable. That part still needs a look. The simplest fix is to drop the upcast and pass the concretely typed wrapper straight through. I'm keeping the concrete cast rather than passing the raw result of odrxCreateObjectInternalUniversal, because the cast documents what the call produces and matches the line below it.

The ownership flags and both branches have to stay exactly as they are. Only the argument's static type changes. The same pattern repeats in the cast and createObject paths of every generated wrapper, such as AECDbDispRepDoor, AECDbDispRepDoorModel, AECDbDispRepDoorElev, AECDbDispRepDisplayTheme and the AECDimensionOverride classes, so all of them need the same treatment to stay consistent. A test should create and cast objects inside a memory transaction. It should check that the returned wrapper is usable, that disposing it does not release the native object, and that ending the transaction still releases it.